Writing amplifier modules can report success even when the equalizer audio settings fail to write. Each of the three equalizer slots is written per module, and a failed write currently changes nothing in the result. The operator is told the panel was programmed correctly when it was not. Separately, when reading the IDANET module configuration, the Enrolled flag is only ever set to 1 and never cleared. A board that reports itself as not enrolled keeps whatever stale value was in memory. Both results must reflect what the hardware actually did and reported.

In the write routine, ScritturaAvvenuta starts as true. After each of the three WriteAudioSettingIAS calls (slots 0, 1 and 2), the code does `if (esito > 0) ScritturaAvvenuta = true;`. That assignment can only ever leave the flag true. A write returning zero or a negative value therefore has no effect, and the function returns true unless some earlier path returns false outright. The equalizer writes are effectively unchecked.

I could flip the existing assignments so that a failed write sets ScritturaAvvenuta to false. I'd rather keep that flag's meaning untouched, because it starts true and other parts of the routine may rely on it in ways I still need to check. So I'll track the audio writes in a separate boolean, AudioScritto. It starts true and goes false on any `esito <= 0`. The function then returns the logical AND of the two flags. The failure paths that already `return (false)` keep behaving as they do now.

The accumulation is sticky, meaning a later successful slot must not clear an earlier failure. Setting false only on failure and never setting true again covers that. I'm keeping the `> 0` success convention exactly as it was, so zero counts as failure. I still need to confirm that WriteAudioSettingIAS really returns a positive value on success. If it returns 0 on success, every write would now be reported as failed. The exception handler lies outside this logic and is unaffected.

In the read routine, Enrolled is assigned 1 only when bit 0 of byte 6 of the board configuration is set. Otherwise the comment says the in-memory value is left alone. This is a read from the device, so memory should mirror the device. Keeping an old 1 after a board is unenrolled is wrong, and it can also carry over from whatever module previously occupied that node. I'll assign Enrolled unconditionally as 1 or 0 from IsBitSet, cast to byte. I'll also rewrite the comment so it no longer describes the old behaviour. The serial number parsing and the `OffsetBuffer += 8` advance stay exactly as they are.

I should check whether any caller relied on Enrolled staying set, for example code that pre-sets it before a read. I expect none should, but it needs a look. Callers of the write routine will now see false in cases where they used to see true. Any UI or retry logic that treats false as a hard error will surface these failures, which is the point, but it's worth confirming nothing loops on it.

Tests for the write routine should simulate WriteAudioSettingIAS returning a non-positive value for a single slot (0, 1 or 2 in turn) and assert that the routine returns false. A case where all three slots succeed should still return true. A case where one slot fails and a later one succeeds should still return false. For the read routine, pre-load Enrolled with 1, feed a buffer whose byte 6 has bit 0 clear, and assert that Enrolled becomes 0. Then feed a buffer with bit 0 set and assert that it becomes 1, with SerialNumber decoded as before.